Choosing a profile in the profile selection dialog currently does nothing: the selection is read and then dropped. The Execute Script window needs the chosen profile handed back so it can list that profile's scripts. The profile management window should show the same list of Application IDs and User Ids.

Today, RefreshDataInList clears listView1, adds the "Application ID" (150) and "User Id" (100) columns, and fills the rows from SysazoDbSettings.db3. The selection handler returns early when nothing is selected. Otherwise it takes SelectedItems[0] into vetCell and then stops, so the caller never learns the choice. ExecuteScript opens this dialog with SelectScriptProfile(true, this) and expects a callback. I will cast the item to VetCellManageProfile, pass it to m_objExecuteScript.SetProfile, and close the dialog. I still need to check that the constructor stores that reference. I also need to check what happens when the dialog is opened without an ExecuteScript, where the field is probably null.

The manage-profile form needs exactly the same list. Rather than copy the column setup and query, I will move the filling into a public static FillProfileList that takes the ListView, and have RefreshDataInList call it. Because the method becomes static, the rest of its body must use the parameter rather than any instance member. A test should confirm that both forms show identical rows. It should also confirm that selecting a row fills ExecuteScript's label and script list and closes the dialog.